The print and cut repeat count that reaches the printer does not reliably match the option picked in the print settings. Depending on how the option's label is written, printing may fail or send the wrong count. The chosen repeat count should reach the printer exactly.

When the view model fills the BN20 devmode, it parses `OverPrint.Value` into `overPrintCount` with `short.Parse`. The lines beside it build `pageIntervalID` from `PageIntervalID.Key`. The option rows are probably `StringTableStructure` entries, where `Key` is the stored identifier and `Value` is the text shown to the user. Parsing the display text is fragile. If the label is not a plain number, `short.Parse` throws. If the label differs from the key, the printer gets the wrong count. Reading `OverPrint.Key` uses the same field as the page interval and the string table's own split between id and label. I would rather do that than try to clean up the label before parsing it. I also drop the `GalvaVan.Data.MasterDesign` using, which this file appears not to need.

I still need to confirm that every OverPrint key in the string table is numeric and fits in a short, because `short.Parse` would throw on anything else. A test should go through each OverPrint option and check that `devmode.overPrintCount` equals that option's key parsed as a number.